The dashboard value list misbehaves in three ways. First, when any data config changes, it inserts a new row taken from the selected config, even if a different config raised the event. Second, a LastValue that is not numeric makes the conversion throw. Third, when I switch to a config whose history fetch fails, the old config's rows stay under the new label. Errors in the async refresh also escape the surrounding catch. The list should only ever show data that belongs to the label above it.

Right now `ValueChanged` reacts to every config's PropertyChanged. It reads `_SelectedDataKonfig.LastValue` no matter who the sender is, so an unrelated config updating pushes a duplicate row from the selected config onto the rolling list. I'll return early unless `sender` is the selected config by reference. The value goes through `Convert.ToDouble`, which throws inside `Dispatcher.Invoke` when LastValue is not numeric. I'll switch to `double.TryParse` and skip the insert on failure. That keeps the window unchanged instead of adding a zero or a bogus row.

The refresh passes an async lambda to `Dispatcher.InvokeAsync` as an `Action`, which makes it async void. The await completes at the lambda's first await, and exceptions never reach the try/catch. Wrapping it as a `Func<Task>` makes InvokeAsync return a `DispatcherOperation<Task>`. Awaiting twice waits for the inner work, so failures from `FetchDataForChangesList` land in the catch. That matters because the other fix depends on it. Before fetching for the new config, I null `_DisplayedList` and clear `ValuesItemsControl.ItemsSource`. A failed fetch then leaves an empty list under the new label rather than stale rows. With `_DisplayedList` null, `ValueChanged` also ignores events until a fetch succeeds, which its existing guard already handles. I still need to look at whether the catch block's handling is fine now that it actually receives these exceptions.

Tests should check three things. An event from a non-selected config leaves the list unchanged. A non-numeric LastValue adds nothing and throws nothing. After switching to a config whose fetch throws, the items source is empty and the exception is caught, not lost.